When a control is shown with ShowAsTab, it should be added as a tab next to the panel that was active before the call. Today the new panel ends up being treated as that earlier panel, so the tabbing against the previous panel goes wrong. Tabs should group correctly.

ShowAsTab calls ShowAsPanel first and only then reads baseDockManager.ActivePanel to find the panel to tab against. ShowAsPanel changes which panel is active; at least when it creates the first panel, that panel becomes active. Reading ActivePanel afterwards can therefore return the panel just created rather than the one that was active before. The later steps, which copy the previous panel's options such as ShowAutoHideButton and ShowCloseButton, then work against the wrong panel.

The fix is to capture ActivePanel into prevDockPanel before calling ShowAsPanel, and to branch on that saved value instead of re-reading it. I'll add a short comment explaining why the order matters. Edge case: with no active panel beforehand, prevDockPanel is null and the tabbing block is skipped, leaving just the standalone panel. A test should check two things. First, calling ShowAsTab with no existing panels creates one panel and skips tabbing. Second, calling it again tabs the new panel with the previously active one.